The network-availability handler has the same name as the client's device-connection-lost handler. It is only told apart by its argument type, so it takes a comment to explain which overload gets subscribed. Give it its own name, tied to the event it handles, so the wiring reads plainly. Behaviour must stay the same: only a loss of network changes the screen.

Right now the constructor subscribes NetworkChange.NetworkAvailabilityChanged, written with its full System.Net.NetworkInformation prefix, to Client_OnDeviceConnectionLostEvent. That works only through overload resolution. The delegate type picks the NetworkAvailabilityEventArgs version over the EventArgs one that the comment says is used for the client. Anyone reading the subscription has to know this, and a later change to either signature could quietly bind the wrong method. I'd rather rename the network handler after its source and event, in the usual Source_Event style. Then the name alone shows what it handles, and the overload note in the comment can go. Only the remark that a loss of network changes the screen needs to stay.

The body, which acts when args.IsAvailable is false, stays untouched. The signature already uses NetworkAvailabilityEventArgs without a prefix, so the namespace is probably imported already, and the shorter NetworkChange reference should compile. I still need to search for any other use of the old name with this signature, such as an unsubscribe, and update it. A test should check two things: a network-unavailable event still changes the screen, and the client's connection-lost event still reaches its own handler.